When a second match starts after returning to the title screen, the arrow labels that point to opponents do not show the opponents' names and colours. They should always show the correct name and colour of each opponent, however many matches have been played.

Right now, in GameScene, the loop over ArrayArrow copies each opponent's Player.mName text and colour into the arrow's child Text, using GetComponentInChildren<Text>(). Without an argument, that call skips inactive objects. My guess is that by the time a new match starts, some arrows, or their Text child, are inactive, perhaps hidden while their opponent is off-screen or left off from the last match. The lookup then returns nothing, and the labels either stay stale or the call fails. Passing true makes the lookup include inactive children, so every arrow is labelled whatever its current visibility. I prefer this to activating and then deactivating the arrows just to label them, because it leaves their visibility logic alone. I still need to check that each arrow has only one Text child, since the first one found gets the label. The opponent side still uses the plain GetComponentInChildren<Player>(); this change doesn't touch that.

A test should run a match, go back to the title, start again, and assert that an arrow's Text, such as ArrayArrow3, holds the matching entry from GameCtrl.ListName. Other match and rule tests may need an extra engine frame or a score reset to stay stable when they run alongside it.